The range attributes on the long-board offset position properties in the proxy business objects wrap their bounds in redundant casts, written as RangeValue((int)-2000, (int)2000). Similar cast clutter appears on other range and default-value attributes across the business objects. The literals already have the right type, so the casts add noise and make the attributes harder to read and to compare between properties. I want these attributes written with plain literals, keeping the same bounds and the same behaviour, so that the declarations read cleanly and stay consistent across the objects.

The properties LBOPosition11, LBOPosition12, LBOPosition21, LBOPosition22, LBOPositionReverseArea1 and LBOPositionReverseArea2 are doubles. Each one carries a RangeValue attribute with the bounds -2000 and 2000, both cast explicitly to int. The doc comments describe the range as -2000 to 2000 and note that the value is a double, so 1999.5 falls inside and 2000.1 does not. An integer literal such as -2000 or 2000 is already an int in C#, so the cast changes nothing at compile time. It is just noise, and it hides the one thing a reader cares about, which is the bounds.

I am removing the casts and leaving the bare literals, so each attribute becomes RangeValue(-2000, 2000). I am not switching to double literals like -2000.0. That would change the argument types and could pick a different RangeValue constructor overload, and I don't want to alter which overload is used or how the range is stored. Keeping plain int literals resolves to exactly the same overload as before, so the comparison against the double property value behaves as it does today. The Model(false) attribute, the getters and setters, and the retry and transaction access pattern stay untouched.

The same cleanup belongs in the sibling business objects. That covers casts like (int)(-2000), (double)0.0, and the ((Int32)(1)) pattern in DefaultValue attributes and field initialisers. In every case the literal keeps its existing type, so the int and double overloads stay as they were. No new tests are needed, since behaviour does not change. If a test exists, it should check that reflection on RangeValue for LBOPosition11 still gives -2000 and 2000, and that 1999.5 is accepted while 2000.1 is rejected.